When someone who is not logged in opens a page, they are sent to the platform single sign-on page with an empty back URI. After signing in they lose the page they asked for. The redirect should carry the current address so that they return to where they were.

Right now OnInitializedAsync calls base.OnInitializedAsync first, for every visitor. Only after that does it check WasmApp.Instance.HasLogin. If there is a login it returns. If not, and after the branch in between, it navigates to SsoHelper.ToPlatform(session.System, backUri) with backUri set to string.Empty. The platform therefore has no way to send the user back to the page they requested. I will pass NavigationManager.Uri as the back URI instead. That is the full absolute address, including the query, which is what a return target needs. I also want the base initialization to run only on the logged-in path, so a page that is about to redirect does no setup work. The branch between the login check and the fallback is left as it is.

It still needs checking that SsoHelper.ToPlatform escapes the back URI properly. The current address can contain its own query, for example encoded spaces in a player name. The companion component test adds a player=Li%20Ming query parameter and asserts that QueryText decodes it to "Li Ming". A test for the redirect itself should assert that the SSO target includes the current URI as the back URI.